The hero's dash (bird) skill drives the skill box and the unit manager with names that no longer match the rest of the battle code. Other states such as death, failure, win and the through rule now use one vocabulary: Boss, Bullet and Resource unit groups, and Show, Hide, Enable and Disable skill-box options. The dash skill should follow it. While dashing, attacks should be blocked, every boss should be killed and all bullets cleared. When the dash stops, bosses and bullets should be cleared again and attacking should be allowed once more.

Right now the dash start sets the skill box to LimitTime | BaseCoolDown and stop resets it to Default. The boss-killing loop reads UnitGroup.CoopBoss and bullets are removed through UnitGroup.EnemyBullet. The sibling states are moving to a different set of names. Hero death, hero fail, hero win, boss win and the through rule all query UnitGroup.Boss, delete UnitGroup.Bullet, and express skill-box state as explicit pairs like DisableAttack/EnableAttack and HideOperation/ShowOperation. Left alone, this skill would mix two vocabularies. It would probably not compile, or it would not line up with what the other states expect. The file also still imports CCLib, and nothing here appears to need it any more. I'll drop that import and confirm the build.

I'll map each old value onto the shared names rather than invent skill-specific options. A dash only has to stop the player attacking, so the start uses DisableAttack and stop uses EnableAttack, which mirror each other. The start ORs in SkillBoxOption.None. That flag is presumably zero and adds nothing, and I keep it only because it is harmless. Both the start and stop paths fetch UnitGroup.Boss and call suicide on each entry, then delete UnitGroup.Bullet. The foreach casts every element to Boss, so this relies on the Boss group holding only Boss instances, which is what the through rule also assumes. Resources are not touched here, unlike in the death and boss-win paths, and that stays the same.

A test should start a dash with bosses and enemy bullets on screen. It should check that attack is disabled, every boss has suicided and no bullets remain. It should then call stop and check that attack is enabled again and that any newly spawned bosses and bullets are cleared as well. The hero status moves to DashMove on start and back to Live on stop, and the fuel speed and score adjustments are unchanged, so those should still hold.